When running the SQL upgrade scripts from the XML file, every statement gets marked allowFail="true" afterwards, even when it fails. A failed statement should keep its original marking, so that a rerun still treats it as required and does not quietly skip or tolerate it.

At present each SQL node's InnerText goes to helper.ExecuteNonQuery inside a try/catch/finally. The finally block always sets the node's allowFail attribute to "true": it creates and appends the attribute when it is missing, and overwrites its value when it exists. Because finally runs whatever the outcome, a statement that threw also ends up flagged allowFail. That is wrong. The flag should record that the statement has already been applied, not that its failure was accepted. The catch handling in the middle, including anything it does based on attAllowFail, probably still needs a look, but I am leaving it alone.

The smallest fix is a local curSuc flag. It starts false, is set to true right after ExecuteNonQuery returns, and guards both branches in finally. I could move the marking into the try block instead, but keeping it in finally with a guard leaves the existing structure and order as they are. A test should run one succeeding node and one failing node. The succeeding node should get allowFail="true". The failing node should keep whatever attribute it had, or stay without one if it had none.